The managed wrapper for the Python object base (PyObjectBase<T>) has no way to reach the native per-object update hook, OnUpdateObject, which takes the wrapped T. Managed code needs to invoke it on a closed instance, and the call must dispatch to the native override with the correct object.

Every member of PyObjectBase<T> is a thin forwarder. release, for example, calls InvokeNative on the pointer that GetVirtualMethod returns for its method-info handle. The native class has a protected virtual OnUpdateObject(T), but nothing on the managed side reaches it. I follow the same pattern. A one-slot stackalloc IntPtr argument array holds the native pointer from IL2CPP.Il2CppObjectBaseToPtr, and I call through GetVirtualMethod rather than the base method info, so a native subclass override is the one that runs. I make it public virtual so managed callers can reach it and subclasses can still override it.

T is not constrained to Il2CppObjectBase here, so I cast with `as`. A null obj, or a T that is not an interop object, probably goes through as a zero pointer rather than throwing, and the native side has to tolerate that. NativeMethodInfoPtr_OnUpdateObject_Protected_Virtual_New_Void_T_0 must be resolved per closed T in the static constructor, which still needs a look. A test should check that the call dispatches to the native override with the right pointer, and what happens when obj is null.